Several static fields that hold the standard library's global state have short opaque names: the facet tidy registrar, the head of the facet node list, and the cout and cerr initializer objects. Their doc comments explain what each one does, but the names do not. Anyone reading or debugging locale teardown or stream initialization has to look up the comments to tell them apart. They should have names that describe their roles.

These fields are `cpo`, a `std._Fac_tidy_reg_t` whose lifetime bounds the facet pointers held in the locale.facet* fields; `cpu`, a `std._Fac_node*` used at teardown; `dlb`, a `std._Init_cout`; and `dln`, a `std._Init_cerr`, whose comment describes the same pattern as the cout initializer. All are `[FixedAddressValueType]` statics. I want each name to reflect the type it holds and the comment already written for it, so `_Fac_tidy_reg`, `_Fac_head`, `init_cout` and `init_cerr`. The names follow the existing std naming, not something new. I am leaving the neighbouring opaque fields such as `cpq`, `cpw` and `dlp` alone, because their comments do not say what they are for.

This is a rename only. The types, attributes and comments stay exactly as they are, so layout and fixed-address behaviour should not change. The work that remains is every reference to the old names elsewhere. Nothing else should change with this one file, but I still need a project-wide search for `cpo`, `cpu`, `dlb` and `dln` as member accesses. Those names are short enough to collide with other identifiers, so each hit needs checking. A build that succeeds, plus a run that writes to cout and cerr and tears down locales, should show that nothing was missed.